When a design section uses the WMATA surcharge option (option 6), line loads and strips are already placed on the wall by the WMATA methods, but footings are not. Footings still apply the elastic rigid-wall pressure, which is twice the horizontal stress at the wall face. A section set up for WMATA therefore mixes two methods. Footings should follow the section's WMATA choice and put the WMATA footing load from the part of the footing in the wall's influence zone, so the design stays consistent.

The routine that computes a footing's lateral pressure on the wall first checks that the footing and wall exist and that the footing is active in the stage. It then gets the load factor from SurchargeLoadFactor and appends its echo text. After that it always builds q from the staged footing load divided by Bx·By, times LF, and spreads twice the elastic horizontal stress over every wall node. The routine never looks at DS.OptUseDistributionSurchargeApproachLEM, so option 6 has no effect on footings, even though line loads and strips already switch on it.

I will add a branch after the load factor and echo are computed, so the echo still reports the factor. When the option is 6, the branch hands the footing to MOD_WMATA.WMATA_METHODS.CalculateFootingLoad and exits. The call passes the stage, side, wall, section, code, soil case, the factor settings, LF and the wall instance, and sends zeros for the two offsets. I am choosing this over building a WMATA variant inside the elastic loop, because the WMATA module is where the other loads get this treatment, and this keeps one implementation. The exit matters: without it the footing would be counted twice. The null checks and the inactive-stage check still come first, so those edge cases are unchanged. Whether CalculateFootingLoad exists already or has to be written with that signature still needs a look in the WMATA module.

A test should run the same footing on a sand project with option 0 and then with option 6, clearing QpresI between the runs. It should check that the WMATA total is positive and that it differs from the elastic total.